The names in the data-type enumeration for personnel and report fields say little about the values they describe. Some use Latin prefixes, such as the personnel type and the time type. Others are Cyrillic abbreviations for sums, special hours and special days. Code that checks a field's type reads badly, and the history view of a personnel field is hard to follow. I want each type named for the kind of value it holds: text, date, sum, decimal or integer. Every place that tests or parses by type should keep working exactly as it does now.

This file loads the change history of one personnel field. For the nomenclature-backed columns (cases 30, 31, 32 and 39), it checks whether the field's source type is TipDanni.tdKadrova. If it is, it joins the lookup table (nkid, nkpd, kv_grupa or dog_osn) so the list shows a name rather than the stored code. For NKID and NKPD the join also ties nk_godina to the year of k_data_promqna. Otherwise it selects the raw code column. Each row's date is formatted as dd.MM.yyyy and then passed through TipDanniServiz.ParseStoinost with TipDanni.tdTime.

Nothing is broken at runtime. The trouble is that tdKadrova really means "show this as text", and tdTime means a date. The report code has the same problem with Суми, СпЧасове and СпДни, which are really sum, decimal and integer. I am renaming the members to текст, дата, сума, десетичен and целочислен. I am doing that instead of adding aliases beside the old names, because two names for one value would leave exactly the ambiguity I want to remove. In this file I only swap the compared member and the parse type, and I reword the comment so it says a text field gets the join. The queries and the fallback through string.Format stay as they are.

The rename has to mean the same thing, member for member. I still need to check how TipDanni values are stored. If field types are saved as integers, the order and underlying values of the members must not shift. If they are saved by name anywhere, stored data would need mapping. All other users have to move at once. These include sumira in the reports code, which should still total only sum, decimal and integer columns, and the default parse there, which falls back to the sum type when there is no source field. The remaining places that compare or parse by type need a search before the build will pass.

A test should load the history for NKID with a text-typed source and check that it returns nkid_ime for the matching year. With a non-text source it should return raw codes. Dates should still come out as dd.MM.yyyy after parsing. The report totalling should still flag exactly the three numeric kinds.